The test comments across the suite tag each test or fixture with an internal tracking code, such as "J11", "J25", "J73", "J16 then J17" or "Issue 16". To anyone reading the tests without that tracker, these codes mean nothing. They also go stale when the numbering changes, and they clutter the sentence that actually explains what the test checks. The comments should keep their plain-language description of the behaviour under test and drop the reference codes, so the test files stand on their own as documentation.

The camp test file opens most of its comments with a tracker code. CampPageTests says it covers "daily supply contracts (J11), the gold tab's contract (J25), the options popup's account link (J73)". The sale schedule test starts with "J32:", the event prize test with "J64:", and the attendance, time-event and developer-menu tests with "J62 through the page", "J63 through the page" and "J75 through the page". The friend unit info test carries "J55:". The DeployPageTests class mentions "(J16)", and its test begins "J16 then J17:". The other test files have the same habit: boot, tool and hero comments use "Issue 11", "J01", "J85" and a range like "J12-J18, J66-J67".

The trouble is that these codes point at a list that lives outside the code. A reader of CampTests learns nothing from "J32". Anyone who renumbers or retires that list leaves the comments quietly wrong. What carries the meaning in each comment is the sentence after the code, and that sentence is already written to stand alone. So the need is purely editorial: strip the references and keep the prose.

Two options come to mind. One is to rewrite the comments more fully. The other is to remove only the tag and whatever grammar depended on it. I prefer the second. Each sentence is already precise about what the test asserts, for example that the gechard sale stays closed short of map 2-7-1, or that six presses open the developer menu and five do not. Rewording would risk drifting from what the asserts check.

Where a code is the subject of the phrase, the remaining text needs a little mending.
- "J62 through the page:" becomes "Through the page:", capitalised.
- "J16 then J17: the mage is taken out…" becomes "The mage is taken out…".
- "The formation page (J16) as the camp opens it" simply loses the parenthesis.
- For CampPageTests, "Camp jobs on the booted camp:" reads oddly once the job numbers are gone, so it becomes "On the booted camp:" followed by the three items without their codes.

The "J73" also named in the app-quit comment elsewhere goes the same way, so no code survives in one place while vanishing in another.

Several other test files need the same treatment. I have already identified the boot, tool and hero tests. The project probably has more test files carrying these tags, and I should search the whole test tree for the "J" number and "Issue" patterns rather than trust memory. Then no stray reference remains.

Nothing executable changes. Class names, fixtures, the const path strings such as Dev and Deploy, and every Fact method stay exactly as they are. There is no new behaviour to pin down with a test. The check is that the suite builds and runs as before, and that a search for the tag patterns in comments comes back empty.